The Wi-Fi CDC read paths in this command flow class (short, mutual, self and key CDC) still use the old names for the decode-type, data-resolution and CDC-decode-type enum members. The shared enums now use one naming scheme across the command flow classes, so this class no longer lines up with them. Bring these reads into line with the current member names so the project builds. Each read must still choose the same decode type, the same 16-bit detection and the same key-type identifier it chooses now. CDC acquisition over Wi-Fi must keep working exactly as before.

This class has four Wi-Fi CDC reads, and each makes a call to FlowClass_Wifi_COM.cdc_helper. The short read passes enDECODE_TYPE.DECODE_SHORT. The mutual read passes DECODE_MUTUAL, the self read DECODE_SELFT (the spelling is unclear), and the key read DECODE_KEYCDC. The mutual, self and key reads also set a 16-bit flag by comparing DATA_Resolution_Mutual or DATA_Resolution_Self against V3_CDC_MODE_Define._DATA_Resolution._16bit_Type. The key read also passes enCDC_DecodeType.Key_Mutual.ToString() as its key string.

The enums are moving to one naming scheme across the command flow classes. Sibling classes show how scattered the old names were. The same 16-bit member appears as _16Bit in one place and _16bit_Type here. The mutual-key member appears as CDC_M_key in one place and Key_Mutual here. The send command type appears as CMD_Send, W and Write. The unified names are _16_BITS for resolution, MUTUAL_KEY for the mutual-key type, and CDC_SHORT, CDC_mutual, CDC_self and CDC_key for the decode types. The mixed casing in the decode names looks odd, but I match whatever the enum defines rather than guess. The old names would leave this file out of step, so every reference here has to follow.

I considered putting obsolete aliases into the enums so this file could stay as it is. That would keep both spellings alive, and the point of the cleanup is to have one name per value. Sibling classes already reference the new members directly. So I rename at each call site. The change is a one-to-one substitution and I add no logic. It matters that nothing else moves: the bIs16bitSelfOption branch still doubles iRcvLen, and the (byte) and (ushort)(byte) casts of the init parameters stay as they are.

One edge case needs care. The key read passes the enum member's ToString() result, not the value. Renaming Key_Mutual to MUTUAL_KEY changes that string from "Key_Mutual" to "MUTUAL_KEY". If cdc_helper, or anything after it, compares that key against a literal or uses it as a dictionary key, the lookup could silently miss. The short read passes dic.Key from a dictionary, and that key may also be built from enum names. I need to check how cdc_helper uses its key argument, and where that dictionary is filled, before I call this a pure rename. I should also confirm each renamed member keeps the same underlying value, especially CDC_mutual. Elsewhere, CDC_mutual now stands where MUTUAL_COMMON_FORMAT used to be, so the old DECODE_MUTUAL and MUTUAL_COMMON_FORMAT may have been merged. If they decoded differently, the mutual path here could pick up the other format.

Some sibling classes also change behaviour in the same sweep. Examples are DemoMode becoming NormalMode and NORMAL_MODE becoming AP_MODE. None of that touches this file. Here only the identifiers change. Any other place that still names the old members, including ones I haven't opened yet, also needs updating, or the build fails.

A test should fix each read path to the decode type it reaches in cdc_helper: short, mutual, self and key. It should check that the 16-bit flag is true only when the selected resolution is 16 bits, and that the self path's receive length doubles in that case. It should also check that the key string passed for a mutual-key read is the one the helper expects. That last check would catch any string comparison that the rename breaks.